The battle tests never check that a stage with a drama plays its talk before the fight. Stage 1-3 is set to open with a dialogue: two lines shown in the talk panel, each moved on by a tap. The fight should start only after that, and the panel should then be gone. Nothing guards this flow today, so if the drama trigger or the talk panel breaks, it would go unnoticed. A test should walk this path and afterwards leave the fight so the stage is still the next one.

The existing battle tests drive the game through Script: they tap the battle button, pick a map point in UIDuplicatePanel, start from UIDuplicateInfoPanel, and finally call BackToCity. None of them enters a stage whose duplicate_type opens with a drama. Stage 1-3 does, through event.csv 1 and event_trigger.csv 1, and its talk lines come from dialogue.csv group 2. I will add a Fact that taps NormalPoint2 on Map_101, starts the stage, and waits for UICommTalkDialogPanel.

The talk text may show up a few frames after the panel itself, because it probably types in or loads. Reading it straight away could return null or a partial string. So I will write a small helper that polls Script.Show on the panel each frame until the text holds the expected fragment or Script.WaitFrames runs out, and then returns whatever is shown. That way a failure prints the real text in the assertion. After asserting each line, I tap sprMask to move on.

When the drama ends the fight should start. I will loop frames, capped at 150, until CFightStage.singleton.isStart is true, assert it, and assert that the talk panel is gone. Waiting on isStart is better than waiting for a UI object, because isStart is the fact I actually care about. To keep later tests independent, I will leave the fight through the pause panel's BtnLeave. That loses the fight, so 1-3 stays the next stage and the drama plays again on the next entry. Then I wait for UIDuplicatePanel and call BackToCity. The Setting tap path is the same one I expect the fight HUD to use elsewhere, but I still need to check that. No production code changes.